The reverse-geocoding cache no longer builds, because `GpsLocation.Latitude` and `Longitude` are now plain `double` values instead of nullable ones. The address lookup and its cache keys should work with the new coordinate type and behave exactly as before. The concentrator has to compile again.

The geocoder builds its cache key in two places, the cached lookup and the static `UpdateAsync`. Both do it with `Tuple.Create(location.Latitude.Value, location.Longitude.Value)`. `GpsLocation` now keeps its coordinates as non-nullable doubles and treats NaN or (0, 0) as the invalid location through `IsInvalid`. So `.Value` no longer exists on them. The direct fix is to pass the doubles straight into `Tuple.Create`. The key stays `Tuple<double, double>`, which keeps lookups and updates matching each other. The existing comment about exact double values still holds.

I'm not switching to `IsAlmostEqualTo` or rounding the key. That would change cache behaviour, and the aim here is only to follow the type change. One edge case: a NaN coordinate can now reach the key, where before it would have been null. Callers probably filter invalid locations out first, but that still needs a look. I'm adding `using Obtarel.Extensions;` alongside. A test should check that `UpdateAsync` and a later lookup of the same coordinates hit the same cache entry.